When a new solution is created with a location relative to the app folder (".\..."), the validation checks where that folder actually exists. Building the solution path does not, so a folder that exists only under the shared, non-personal app folder can still send the solution file somewhere else. The file should land in the folder the validation accepted. Separately, a node's status record should be pinned down: one record per node, updated in place, and removed cleanly.

The SolutionInfo(locationPath, name) constructor resolves the location with AppFolderPath.MakeAbsolute(locationPath) and joins the solution file name onto it. Without checkExists, MakeAbsolute probably picks a fixed root, likely the personal one, whatever is on disk. The form that checks the location probably resolves it with the existence check, so the two can disagree. If ".\Shared" exists only under the shared root, the check passes there but the solution goes elsewhere. I would rather pass checkExists: true in the constructor than change MakeAbsolute's default, since other callers may rely on the plain mapping and that still needs a look. The other SolutionInfo constructor takes an absolute path and is unaffected.

The test creates Shared only through AppFolder.JoinPath with includePersonal false. It then asserts that SolutionFile.AbsolutePath of new SolutionInfo(@".\Shared", "Demo") is Demo.nsln inside that folder. It runs in the app-folder collection so it does not race other tests on that folder. I am also adding a SolutionStatus test with fake nodes. AddRecord on a node that already has a record should replace its level, not add a second entry, so amp shows Error ahead of page. Removing amp twice should leave only page and not throw.